The shop screens pass bare integers as the purchase-source argument to ShopManager.BeginPurchase, such as 2 for the shop and 3 for the game-over screen. It is unclear which screen each number means, and they are easy to get wrong. Each call should plainly name the panel it comes from.

Today UIShop passes a literal 2 as the source argument for both Bundle499 and NoAds. A comment explains that 2 is the IAP source for purchases made from this shop. The other windows do the same with their own numbers: UIMainMenu uses 1, UIGameOver 3, UIRoom 5 and UISkin 6. Nothing ties these numbers to the panels, so a reader has to trust the comments. I want each call to name its panel through the UiPanelId enum, cast to int, so that the BeginPurchase signature stays the same.

What matters is that the numbers themselves do not change. The enum members Shop, MainUI, GameOver, Room and Skin have to keep the values 2, 1, 3, 5 and 6, so any analytics keyed on the source stay consistent. I still need to check those values in UiPanelId. Once the call names the panel, the UIShop comment has nothing left to explain, so it goes. A test should confirm that each button still sends the same integer as before.